The social test harness always signs in as the seed gamer GamesHubPlayer, so friendship flows that need a different signed-in gamer, such as sending a request as Quiet Fox, cannot be tested. When the hub opens, tests also carry on before the social and notifications panes have loaded. Any page opened next then races their background refreshes. Tests should be able to start the app signed in as a named gamer, and should act only once the hub shows its content, the way a user would.

Today Start clears GAMESHUB_GAMERTAG, so the app always signs in as the seed gamer, and StartAt just calls Start. Start returns once the main page is open, the MainViewModel is taken from its DataContext, and GameFoundationReady has completed. Nothing waits for Main.SocialViewModel or Main.NotificationsViewModel to reach content. Their loads keep running while a test opens a profile, and the reads can overlap. The model-side read only uses the cache after a forced refresh when fallbackToCache is set. That condition is changing so non-forced refreshes also read, since another caller may have just refreshed the data.

I'll give Start and StartAt an optional gamertag that defaults to null and is written straight into GAMESHUB_GAMERTAG. Null keeps today's behaviour, so existing tests don't change. I also want one shared way to wait until a view model shows content. Each test could poll something ad hoc, like YouGamer being non-null, but a Loaded helper built on Until that checks CurrentState == ViewModelState.ValidContentState is cleaner. It names the view model type in its timeout message. Start uses it for both hub panes, and the profile test switches to it.

The waits add time to every Start. If a pane never reaches valid content, for example because it ends in an error state, every test fails at startup with a clear timeout and doesn't hang. The new friendship theory should cover each command: AddFriend as Quiet Fox toward Turbo Otter, plus accept, decline, cancel and remove as the seed gamer. Each case waits for the before state with valid content, runs the command, and then expects the after state read back from the server.